The routine that turns a postal code into a geographic code, by reading a binary index table, is cluttered with conversions that do nothing. It casts to long where the value already widens implicitly, and it passes int arithmetic through System.Convert.ToInt32. This noise makes the byte and offset arithmetic harder to read and review. I want the casts gone so the lookup reads plainly. The results must stay exactly the same: the same seek positions, the same offsets and the same returned geographic codes.

The lookup seeks to a department's slot in TableStream using DeptOffset. It reads two bytes each for StartOffset and EndOffset, built as high*256+low. It seeks again to the commune records and reads TailleDepartement*IndexSizeOffset bytes. Then it assembles RetCodeGeo from three bytes of ByteEnreg. Every one of these expressions is already int arithmetic, since ReadByte and byte indexing promote to int. So wrapping them in Convert.ToInt32 just converts an int to an int. The (long) casts on the Seek arguments and on RetCodeGeo only repeat the implicit int-to-long widening the compiler does anyway. I'm dropping these wrappers and nothing else. The same kind of redundant cast cleanup is going on elsewhere, such as the (Byte) casts around Convert.ToByte.

I need to be sure removing a cast cannot change overflow or rounding. The casts were applied to whole expressions, not to operands. The arithmetic was therefore already done in int before the value widened, so the result is identical. The three-byte RetCodeGeo value reaches at most 255*65536+255*256+255, which fits easily in int. DeptOffset is probably an int or long. Either way Seek accepts it without an explicit cast, but I'll check its declaration.

The control flow stays untouched: the TailleDepartement!=0 check, the SearchVal bound against TailleDepartement*4, and the call to recodeg. A regression test should feed a few known postal codes, including one in an empty department and one that is not found. It should assert the same geographic codes as before.